The training window's education buttons check the employee training cap through a `TechData.Modifier` member that no longer matches the current modifier names, so the GUI no longer builds against the tech-tree data. The button should again start enabled only while the tech tree's skill cap is above the worker's current level.

In the loop that fills in each attribute's price label, `EduButtons[(int)attr].Active` is set by comparing the local player's `Station.TechTree.modifyValue(TechData.Modifier.EmployeeTrainingCap)` against `Worker.Object[attr]`. The modifier names have been reworked across the game state: `speed_employees` becomes `workers_velocity`, `attribute_price` becomes `training_price`, `price_modifier` and `ROOM_PRICE` become `rooms_price`. The old cap name probably no longer exists. The matching entry is `max_employees_skill_level`, so I only swap the enum member. I leave the strict greater-than comparison, and the note that `UpdateButtons` may disable the button further, unchanged. I am not moving the check into `UpdateButtons`, because the surrounding comment documents this split.

Other GUI code that reads tech modifiers by their old names probably needs the same rename, and I still need to search for those uses. A test should pin down the boundary: with the cap equal to the worker's level, the button starts inactive; with the cap one above, it starts active.